The generated Ebx classes are full of casts that do nothing: property setters cast a value that is already a CString to CString, and hash code methods cast literal constants such as 16777619 to int. This clutters the generated SDK and triggers redundant-cast warnings. The goal is to drop these casts without changing behaviour or any hash value.

In this class, the setters for JuiceVisionNetworkDirectory and BotfileNetworkPath assign a value the property already types as CString, and wrap it in a (CString) cast anyway. GetHashCode builds an FNV-style hash. It seeds with (int)2166136261 times 16777619 inside unchecked, XORs in each field's hash, and multiplies by 16777619 between fields. Each 16777619 is written as (int)(16777619), even though the literal already fits in int and is typed int. Both kinds of cast change nothing. I am taking them out here and in the sibling classes that follow the same pattern.

The cast that must stay is (int)2166136261. That literal is above int.MaxValue, so it is a uint, and the cast is what makes the seed arithmetic int arithmetic. The multiplication also stays inside unchecked. Field order and the XOR/multiply layout must not move, because that would change every hash. A test should confirm that GetHashCode returns the same values as before for fixed field contents, and that the setters still store and return what they are given.